After a capture, closed TDMS log files are post-processed one after another, but the reads run as chained continuations on the shared thread pool. These reads are long and blocking, so they tie up pool threads that other work needs, and each file may be handled on a different thread. Disposing the post-processor does nothing to stop pending work. I want closed files handled strictly in order on one dedicated background thread that does not hold up the pool. Close should still wait until every queued file is done, and Dispose should let that thread finish and exit.

Right now AddClosedFile takes `_lock` and appends a ContinueWith to `_queue`, so every file becomes a continuation that runs Run(() => Process(path)) on whatever scheduler is current, normally the thread pool. Close takes the same lock and blocks on `_queue.Wait()`. Order is preserved, but each Process call does blocking TDMS and USI reads on a borrowed pool thread. Successive files can land on different threads, and a continuation chain that grows with the capture is an awkward way to express a queue. Close also holds `_lock` while it waits, so any AddClosedFile arriving then blocks until the whole chain drains. Dispose is empty.

I'll replace the chain with a `BlockingCollection<string>` consumed by one dedicated `Thread`. I mark it IsBackground so it never keeps the process alive. The worker iterates GetConsumingEnumerable and wraps each file in Run, so error reporting through ErrorEvent keeps its current path and one failing file does not kill the loop. AddClosedFile just adds to the collection, and no lock is needed. Close calls CompleteAdding and then Join, so it returns only after every queued file is processed, and the rest of Close runs afterwards as it does now. A LongRunning task would also avoid pool starvation, but an explicit thread states the single consumer plainly.

Dispose now calls CompleteAdding so the worker loop ends even if Close is never called. CompleteAdding is safe to call twice, so Close followed by Dispose is fine. Any AddClosedFile after Close or Dispose will now throw InvalidOperationException, so callers probably need a check that they stop adding first. Tests should pin down three things: files are processed in the order added, Close does not return until all of them are processed, and a disposed instance lets its worker thread end.